In the callback request composite definition, the names passed for the success, failure and timeout branches resolve through the short name `Branches`. That reference is ambiguous, or points at the wrong localization source. The file should build cleanly and always label the three outcome branches with the workflow localization helper's branch names, so the designer shows the right captions.

Right now the definition builds SuccessBranch, FailureBranch and TimeoutBranch from `Branches.Success`, `Branches.Failure` and `Branches.Timeout`. How that short name resolves depends on the usings in scope. Another `Branches` type is probably reachable as well, so the compiler either complains or silently binds to the wrong one. Another file in this change fixes similar name clashes: it uses a using-alias for ProcessTestResultForm and also fully qualifies an entity name enum. So this looks like a broader cleanup of ambiguous short names. I'll fully qualify the reference as Elderix.Routing.Workflow.Presentation.WorkflowLocalizationHelper.Branches. I prefer that to adding or removing a using here, because a using change could shift resolution for other names in the file.

The order stays as it is. All three branches are still created before the hang-up activities are added, because those additions read FailureBranch and TimeoutBranch. A test should check that the three branch captions match the helper's Success, Failure and Timeout strings. It should also check that a HangUp activity still sits in both the failure and the timeout branch.